The code that remembers the parameter password is hard to follow. Its state lives under unclear names (lab, labT, p3), the main window's accessors are called GetLab and GetBoolean, and the log-off handler has two local variables with swapped names, some unused variables, and a comment that calls the deleted registry value the "Selected Logo". I want this code readable, with names that say what each piece means. Behaviour must not change: the same registry key and value must be used, and already-remembered passwords must keep working.

In Logoff_Click, GetLab() is called into `language` and never used. `manufacture` is set from _ProductName and `product` from _Manu, so the names are swapped. The concatenation still gives SOFTWARE\_Manu\_ProductName, which is the same key the constructor opens with CreateSubKey, so the path is right. `regKey1` is assigned and then dropped, and `currentUserKey1` is only an alias for Registry.CurrentUser. The value deleted is "lab", which the password window writes with the password hash. The comment about a selected logo is therefore wrong and should say it is the remembered password. Further down, the check on labT decides whether _ActualAcode is set to the password level.

I rename the fields across the main window's partial files to _PasswordHash, _PasswordConfigured and _PasswordEntered, and the accessors to GetPasswordHash and GetAllowRemember. The accessors are public, so every caller has to change with them, including WindowPassword's EnsureExecute and the checkbox handler. Other references need a search across the project too. I am deliberately not renaming the registry value "lab". Users already have it stored, and renaming it would quietly drop every remembered password. In Logoff_Click I build the key directly from _Manu and _ProductName, drop the dead locals, and open the key straight from Registry.CurrentUser. In WindowPassword I do the same tidy-up and remove the unused exception message.

A test should check three things. Log-off removes "lab" from exactly that key. A stored hash equal to the configured one still makes _PasswordEntered true at startup. The password prompt still appears when a password is configured but not yet entered.